The mannequin is only placed the first time the scale upload command runs in a model. On every later run the family is already loaded, so nothing is placed. Each run should place one mannequin instance, with the family loaded only on the first run.

In the scale command, all the placement work sits inside the `if (family == null)` branch. That covers loading the family, activating its first symbol and calling `NewFamilyInstance` at the origin. On the first run the family gets loaded and one instance is placed. On later runs `family` is found in the document, so the whole block is skipped and no mannequin appears. The zoom probably still looks at the origin and finds nothing new. I'll move the missing-file check out on its own, so it only errors and returns when the family is absent and the file is missing too. The transaction then always runs. Inside it, `LoadFamily` happens only when `family` is still null, and picking the first symbol and instance creation happen every time. That is simpler than duplicating the placement code in an else branch.

The test needs the family file beside the assembly. It should run the command twice on one model, expect Succeeded both times, and expect exactly two `FamilyInstance` elements. It should delete the file afterwards so other tests don't see it.